The shop screen has fallen out of step with the data manager and ad manager APIs. It looks up the daily ad count and the ad ruby reward keys as strings. It also checks the rewarded-ad callback against a failure state that the ad manager's state enum probably no longer defines, so the class probably does not compile. Align the shop with the current APIs so that it builds and still shows the "ad unavailable" toast when no ad can be shown.

In UIShop, three places read integer values from DataManager. UpdateLimitedAdCount and OnBtnShowAds use Constants.kIVALUE_DAILY_ADS_COUNT, and CompleteViewAds uses kIVALUE_ADS_REWARD_RUBY. Each stores the constant in a local declared as string and passes it to GetIValue. Those constants are probably integer keys now, and GetIValue probably takes an int, so the string locals no longer fit. I'll retype the locals as int. Dropping the local and passing the constant directly would also work, but keeping the named local changes less and reads the same as before. I should still check Constants to confirm that both kIVALUE_* members are ints.

In OnBtnShowAds, the ShowReward callback compares _state against AdmobManager.kSTATE.FAILURE. The hallway change screen, the hallway screen and the upper-body popup all compared against kSTATE.FAIL, and they are being moved to kSTATE.NotLoaded. The shop should use that same state, so the 600188 toast and early return fire in the same case on every screen. It's worth checking whether other kSTATE values exist that also mean the ad did not complete. If they do, this single equality check lets them fall through, and that behaviour stays as it is. A test should confirm that the toast appears and no reward request goes out when the ad manager reports NotLoaded, and that the daily count and ruby values are read with the integer keys.